The web common code still targets classic Entity Framework and must move to Entity Framework Core alongside the rest of the data layer. Under Mono, loading a web user's security functions fails because the user id filter reaches the provider as an enum rather than an int. The IPv6 address lookup should also reach its fallback when a host has no IPv6 address.

The file imports System.Data.Entity, and other projects are moving to Microsoft.EntityFrameworkCore, so the import changes. In LoadSecurityForWebUser the query compares x.WebUserID against (int)nWebUserID inside the expression tree. On Mono that cast apparently stays the enum when handed to the provider, so translation or comparison breaks. I could add more casts inside the query, but the simplest fix is to compute a plain int local first and capture that; the query then carries a closure over an int, and the filter, sort and join stay the same. A test should check that a user with known functions gets the sorted, pipe-joined ModuleShortCode_FunctionShortCode string.

In the address lookup, FirstOrDefault returns null when AddressList has no InterNetworkV6 entry, so the catch block never runs and ipAddress is probably left null for whatever follows. Switching to First makes the missing-IPv6 case throw, sending control into the catch, which is probably the intended fallback. I still need to check what that catch assigns. A test should cover a host with only IPv4 addresses.